The game-state code in the CALTAVIA.Game namespace no longer compiles. The EventType alias, UnityFightRoleProvider and PlayerManager do not resolve to the right types, and other files have the same kind of broken reference. The build needs to work again, with every reference pointing at the intended type and no change in behaviour.

The file's EventType alias sits at the top of the file, outside any namespace. An alias there is resolved from the global namespace, not from CALTAVIA.Game, so writing just GameEventType only works if some type with that name is reachable from the global scope. I'll spell it out as CALTAVIA.Game.GameEventType, as the other file with the same alias also needs. Inside the method bodies, UnityFightRoleProvider and PlayerManager are written without a namespace. They probably live in a top-level Client.Character namespace. From inside CALTAVIA.Game, a bare "Client" would likely bind to a CALTAVIA.Client namespace first, and elsewhere code even wrote CALTAVIA.Client.Character.PlayerManager. That is why I'll prefix these names with global::.

I'm choosing global:: over adding a "using Client.Character;" directive. A using directive could still hit the same ambiguity, or pull in names that clash. The explicit form pins exactly one type. The calls themselves stay as they are. _StopAI still calls EnableControl(false, true, true), and GetFightRoleInfoList still takes dungeon.playType and the list. Other files with similar references (HeroPreloader, the login handler) need the same treatment, and AtlasResourcesMan needs qualifying as CALTAVIA.Game.AtlasResourcesMan. The check is a clean compile, plus confirming that battle startup and stopping the AI behave as before.